The signal-analysis utility code is cluttered with explicit `(double)` casts on values that are already doubles. These appear in the peak-height rescale, the cumulative-moment loop that fills `newDataArray`, the column-volume formula, and the noise and wander calculations in a companion file. They make the numeric code harder to read and hide the casts that really matter, such as unboxing values read from `m_ColumnsTab`. I want these redundant casts gone so the arithmetic reads plainly. Every computed value, including peak heights, moments, column volumes and noise figures, must stay exactly as it is today.

Several arithmetic spots in this code wrap operands in `(double)` even though those operands probably are doubles already. In the call that rescales row 0 of `copiedbaseobj` along `TransformObjAxis.Yaxis`, `REP_baseHeightRT` is cast. In the loop over `jobj` from 1 to `objObj3xyCols`, every read of `newDataArray[jobj][...]` is cast before it is multiplied or added to `iobj1`. The column-volume formula casts `Math.PI`, which is a double constant. In the companion noise file, `obj_max - obj_min` is cast before it is stored into `m_NoiseTab` and `SIG_wander`. None of these casts changes a value. They only add noise around the formulas for the moment columns (cases 3 through 8) and the column volume.

The cleanup is to drop the casts that are pure no-ops and keep every cast that does real work. That split is the part to get right. The `(double)m_ColumnsTab[idxCol, "colLength"]`, `"colDiameter"` and `"colDead"` reads are indexer results that are probably `object`, so those casts are unboxing conversions and must stay. `(double)peakTop` in the same `Transform` call also stays. I have not confirmed its declared type, and it may be an integer or float, where the cast is meaningful or at least intentional. I only touch the casts where the declared operand type is already `double`.

Before I remove the casts inside the moment loop I need to check how `newDataArray` is declared. If its elements are `double`, the products in cases 3, 5, 6, 7 and 8 are evaluated in double precision either way. If it were a `float[][]`, the current casts would be promoting each factor before multiplying. Removing them would then compute the product in single precision and lose accuracy in the running sums, which is a real behaviour change. The same check applies to `iobj` and `iobj1`, which are compared against 0 and accumulated. For `REP_baseHeightRT` the risk is smaller: if it were a narrower numeric type, passing it to a `double` parameter converts it implicitly to the same value. I still want its declaration confirmed. For `obj_max` and `obj_min` in the noise file, these are passed by `ref` to `GetDataMinMax`, so their type is pinned by that signature. The subtraction result then matches what was stored before.

The remaining context stays untouched. The `iobj > 0` guards, the `jobj > 1` check that seeds `iobj1` with 0 on the first row, the `(jobj - 1) * TimeIncrement` time column in case 2, and the `GetDataMinMax(1, ...)` early return of -1 keep their logic. The volume expression keeps its `/ 10.0` unit scaling, the `Math.Pow(d / 2.0, 2)` area term and the `/ 100.0` dead-volume fraction. Operator order does not change anywhere, so the left-to-right evaluation of the triple products in cases 7 and 8 is preserved.

Nothing outside these expressions needs to change. No signatures, table column names or call sites are affected. It is worth a quick search for other obviously redundant `(double)` casts on known doubles in the same files, so the style is consistent afterwards. I will not go after the unboxing casts on table lookups, because they are load-bearing.

A test should pin numeric equality, not just that the code compiles. I would feed a fixed chromatogram through the peak routine and the moment computation, then assert that columns 2 through 8 of `newDataArray` match the previous results bit for bit. That should include a row where `iobj` is not positive, so the carry-forward of `iobj1` is exercised. The column-volume result for a known column entry and the `noisePP` and `SIG_wander` values for a known noise window should also match exactly. If any difference appears, that points to an operand that was not a double after all.